The VAT percent box's Delete-key handler keeps the text it predicts after a delete in a local named only `str`. The name says nothing about what it holds. The loader that fills this box is already being moved from one-letter names to descriptive ones. This handler should read the same way, with no change in behaviour.

In tbPercentVat_KeyDown, when the Delete key (key value 46) is pressed, the handler works out what the text would be after the delete. If there is a selection, it removes the selected span. If the caret sits before the end, it removes one character. Otherwise it keeps the text as it is. If the result is not empty and parses to a decimal above 99.99, the key is blocked by setting e.Handled. All of this depends on a local called `str`, and that name hides what it holds: the predicted new text. The data-loading code for this form is already switching from names like d, c and r to myConnection, myCommand and myReader, so I want the same naming style here.

I am renaming `str` to sNewText. The s prefix matches sCurrencyName, and dValue already follows this pattern. The rename touches all three assignment branches, the empty check and the TryParse call. A behaviour-only test should pin down that Delete is still blocked exactly when the remaining text parses above 99.99, and that empty or unparseable results still let the key through.